Game classes carry members that nothing in the game uses and that exist only so tests can build or poke at them. This includes the Atlas and Atlas.Entry convenience constructors, LoadingScreen.GetLevelName and MessageBoardManager.ClickOk. The runtime API should hold only what the game needs, and tests should exercise real code paths.

Atlas is filled from serialized fields, through m_textureName, m_textureSize and m_entries, as the inspector sets them. The explicit parameterless constructors on Atlas and Entry only exist because the tests also wanted overloads that take arguments. Once those overloads go, the compiler's implicit default constructors remain, so serialization is unaffected. Entry's m_name and m_pixelRect can then be set with an object initializer. Entry's m_sizeCoef stays [NonSerialized] with its 1.0f default.

The tests that build an atlas need a helper that starts from a default Atlas and sets the private m_textureSize by reflection. It then adds a "button" entry to the existing m_entries list. That relies on m_entries being non-null after construction, which is probably true from a field initializer, but I still need to check it.

The same cleanup drops ClickOk in favour of Click(MessageBoardState.Ok) in the tests. It also drops LoadingScreen.GetLevelName. The tournament test should then pump frames until the level loads and assert on Application.loadedLevelName. Finally, I need to confirm that nothing else calls the removed members.